Reopening the multi-dungeon campsite task window piles up stale current-task logic components and leftover task info widgets. It also clobbers the task reference that the current-task refresh set up. Each open should show exactly one current task widget, tied to the right logic, with no duplicates left behind from earlier opens.

Right now the init path in UI_MultiDungeonsCampsiteTask_Logic calls AddComponent for UI_MultiDunCampsiteTask_Task_Logic on CurTaskParent every time it runs. So every open stacks one more component there. It also overwrites mCurTask, which UpdateCurTaskInfo had already pointed at the widget it spawned. My plan is to stop creating anything here. Instead I look up the existing widget under CurTaskParent with GetComponentInChildren, passing true so inactive children are found too. If nothing is found, mCurTask stays null, and UpdateCurTaskInfo probably creates the widget later. I still need to confirm that UpdateCurTaskInfo handles a null mCurTask.

Separately, the task info panel under CurTaskInfo_TaskParent can keep a task widget left over from a previous open. I destroy that one before the curTaskData branch rebuilds the panel. Destroy is deferred to the end of the frame, so anything that lists children in the same frame may still see the old object. A test should open the window several times and then check that each parent holds at most one task logic component, and that mCurTask matches the spawned widget.